The tag control's button for calling the Tag Database is supposed to let the user pick a tag. Today it only opens the database for editing, and the control keeps whatever tag it already had. The database should open as a chooser instead. It should preselect the current tag and offer only tags of the control's group and IO type. OK should return the chosen tag, and Cancel should keep the old one.

Right now SelectTagFromDatabase calls EditorCommands.ShowTagDatabase(hWnd) and returns selectTagID unchanged. Its group, ioType and isInternalTagOnly parameters hardly matter: only isInternalTagOnly is pushed into IsInternalTagOnly for the duration and restored in the finally block. The editor command it calls is the plain edit command, so it has nothing to hand back. I want to call EditorCommands.SelectTagFromDatabase instead. It takes a packed dataInfo word plus the preselected tag ID. The split follows DivineTagDataInfo: the group goes in the low bits and the IO type is OR'd in above it, then truncated with unchecked into a short. TagGroup.UnKnown should become TagGroup.AllType so that "no group" offers every type rather than nothing. I'm assuming the editor command returns selectTagID on Cancel; that still needs a check.

The IsInternalTagOnly save and restore in the finally block, and the RaiseTagUpdated call afterwards, stay as they are, because the user can still rename or add tags in that dialog. The button_CallTagDB_Click comment in the caller needs updating so it describes choosing a tag. Tests should cover several things. OK should return the new ID and Cancel the original one. UnKnown should map to AllType. The packed value should keep the group and IO type bits apart. The internal-only flag should be restored even if the call throws.